When the program's own client joins a match hosted by its own server, the server cannot tell which player belongs to the program. The player is never linked to the local profile or recognised as MyPlayer. The server should know each joining client's federation id. With it, the program's own player is identified, carries its profile, and is the match's own player.

Today the client's first lobby message carries only its slot and credential from GameApplication's Args. The server uses that message to identify the client before the handshake checks versions. On the server side, a new connection becomes a PlayerComponent holding the connection, but nothing ties that player to a federation id. So the server cannot compare the player with PlayerProfileComponent.Instance, and MyPlayer is never set for the local player. I am adding the session's FedId, as its formatted credential, to that same first message. I do not want a separate exchange, because this message is already where identity arrives. I read it null-safely through Owner, Authentication and Session. When there is no session the field goes out as null, and the server then probably has to treat the connection as not local.

On the server, Server_ConnectionOpened has to initialise the human player with connection.FedId. It attaches the profile only when the profile's FedId matches, and it sets MyPlayer when the player is local. A test should join the program's own server and check that exactly one connected player is MyPlayer and IsLocalPlayer. It should also check that the player holds the profile instance, that its FedId equals the session's, and that its connection is the profile's PlayerConnection. Where the connection gets its FedId from the lobby message still needs a look.